When the pager is set to show no end slots (PageItemEndCount of 0), the "previous" and "next" page links around the current page vanish, so users cannot jump to nearby pages. Those links should still appear, capped only by the real page count.

Both the previous-slot and next-slot getters on PageItem compute an upper bound as the smaller of a window limit and MinEnd minus one. MinEnd is converted with ToInt32(0), so when it has no value, probably because there are no end slots, the bound becomes -1. GetValidPage is then asked for a page no greater than -1, and presumably gives null, which hides every previous and next slot. The fallback of 0 means "nothing may come after" when it should mean "no end slots limit us".

I'll change the fallback to PageCount + 1 in both places. After subtracting one, the cap becomes the last real page, and the other term of the Min still applies. I prefer this to special-casing a null MinEnd, because it keeps one expression and leaves the normal case with end slots unchanged. A test should set the current page near the start, with an end count of 0. It should check that the next slots show the following pages, and that previous slots which overlap the start slots stay null.